In the Add to Playlist form, the day-of-week checkboxes are too narrow, so longer labels such as "Wednesday" and "Thursday" can be clipped and hard to read. Each day checkbox should show its full name so users can see clearly which days they are scheduling.

In AddToPlaylist_Load, each day checkbox is created with a fixed Width of 75 and added to flpDays. The text plus the check glyph for the longer names probably needs more than 75 pixels, and the exact need depends on the font and DPI, so any hard-coded width is a guess. I'm setting AutoSize = True instead of picking a bigger number. That way each box sizes itself to its own text and the flow panel wraps as needed. I'm leaving the Name = xDay convention alone because the boxes are read back by their AdSpread column names.

The time-slot boxes keep Width = 70. Their labels are short "00:00" strings, so they probably fit, and a fixed width keeps the 24 slots in an even grid. Auto-sized day boxes may make flpDays wrap differently, so the form layout still needs a check. The test should confirm that every day label renders in full, at normal and at higher DPI.